The gacha card-lot-list test builds large parts of the gacha scene by hand. It creates the rarity tab groups and tabs, the odds texts and the detail prefab's localization keys, and it fills the master tables row by row. That scaffolding duplicates what the scene's own build should provide, and it drifts from it: the test can pass against a scene the player never sees. I want the test to get its wiring from the scene as the program builds it and to keep only what is specific to this case, namely the server's product and item sets.

Today the card lot list test does a lot of set-up of its own. It puts an empty TutorialBattleAnimationMaster, an empty GachaFeatureCardMaster and a one-row GachaHallMaster for gacha 3 on the heap. It adds a raw product dictionary to SakashoServer.Products. It builds a SceneWiring that overrides each TextLocalization key and wires the GachaDetailPaid prefab. After StartGachaScene it also injects fields into the controller and container through MenuScene.Set: four normal rarity tabs and three assured ones, each set under a fresh TabGroup from the private Tabs helper, and four and three odds Text objects from the Texts helper. It wires the card list row prefab too, then runs the engine until the state machine reaches "Showcase".

The problem is that the test describes the scene file rather than using it. If the scene's layout for the card lot list changes, or lacks those tabs entirely, this test still passes because it supplied its own. The free gacha test has the same duplication, with banner, free detail and movie prefabs wired by hand. I am reworking both, and scene layouts are moving into per-scene SceneLayouts partials alongside the new test-scene files. So the gacha scene's lot-list tabs, odds texts and row prefab should come from the program's scene build. The test should read them back instead of planting them.

For the data, I use the shared GachaSceneTests.GachaMaster(3) and GachaSceneTests.Product(31, 100, 300, 3) helpers in place of the inline rows and dictionary. Gacha 3 still sells for 300 of currency 100 under product 31. The free gacha test passes a feature card tuple to the same master helper. Its old product carried opened_at and closed_at around the current time, so the Product helper probably needs to supply an open window by default. I should check that, otherwise the free gacha would not list.

I expect StartGachaScene now to run until the showcase itself, since the explicit RunUntil on "Showcase" goes away in both tests. The exception assertion then sits right after the scene starts, which catches wiring faults in the built scene early. Only after that does the test fetch the controller from the scene singleton, and the container and the two text lists with MenuScene.Get. The banner tap on gacha 3 and the wait for "GemDetail" stay as they are.

The Tabs and Texts helpers lose their callers and go away. Elsewhere, the gacha scene's layout has to create the tab groups with their RarityTab children. It also has to supply the odds text lists, localize the paid detail prefab and wire the card list row prefab. Whether the layout produces exactly four normal and three assured entries needs a look, because the item sets here span those rarity groups. If the counts differ, the odds assertions further down will show it.

The test should still pin down what it claims: the server's lots appear under their rarity tabs, assured first, and the odds texts show the weights from gacha_3_normal and the assured set. It should now also pin down that the scene as built carries the lists it needs, since nothing in the test supplies them any more. A null list from MenuScene.Get would fail loudly rather than silently pass.